On the Edit Server dialog, the password field should carry the same behaviour class as the other fields that toggle button state, but typing a password today does not re-enable the Connect/Save buttons. Also, clicking Connect sends the server address, user name and password as query-string values on a GET request, so credentials end up in URLs. Connecting should send the data in the request body and still read back the JSON server info.

The password editor is rendered with Html.EditorFor, passing an anonymous object with a cssClass property. EditorFor treats that object as additionalViewData, not as HTML attributes, so the class never reaches the input and the "buttonStateChanger" hooks probably don't fire for it. Recent MVC editor templates pick up attributes only from an htmlAttributes entry, so I'll pass new { htmlAttributes = new { @class = "buttonStateChanger" } }. That depends on the MVC version supporting this (5.1 or later) and on the UserPassword editor template honoring it. If a custom template exists, it still needs a look.

For Connect, the script calls $.getJSON on the GetServerInfo action with an object of serverIp and related values. jQuery serializes that into the URL. Switching to $.post with "json" as the trailing dataType keeps the same success callback and JSON parsing, but sends the fields in the form body. The GetServerInfo action in the Servers controller probably has a GET attribute or returns JsonResult with AllowGet, so it must accept POST, and may need antiforgery handling if it gets that attribute. The error branch that opens the message dialog stays as is. The other URL string, which appends userName and userPassword to a query, is untouched here. A test should confirm that the password input renders with the class and that Connect issues a POST whose JSON response still fills the fields.